The progress bar for the update check has to disappear whenever the check gets a reply, success or error. The code that hides it is written twice, once per branch, so a future edit can easily leave the bar showing after a failed check.

Right now `CheckUpdateEvent` hides `ppbUpdate` separately in each branch. When `e.Error` is null it dispatches a collapse before parsing `e.Result`. In the else branch it dispatches a block that sets `IsIndeterminate` to false and then collapses the bar. Hiding the bar has nothing to do with the outcome of the download. It belongs to "the request finished", so I want a single `Dispatcher.BeginInvoke` at the top of the handler, before the `e.Error` check, with a comment saying every reply ends the progress bar. That also lets me delete the else branch.

One real difference: the error path no longer sets `IsIndeterminate` to false. A collapsed bar should not show either way. Still, I need to check where the check starts and whether it sets `IsIndeterminate` again before showing the bar. A test should cover a successful reply and an error reply, and confirm the bar ends up collapsed in both.